The optimistic lock handler no longer builds against the current enum definitions. It still uses the old member names for the optimistic locking mode and the cache's existence state, the same drift already being fixed in the save-action, change-kind and change-action code elsewhere. Its plain ExistenceState reference can also be ambiguous, because more than one namespace defines a type with that name. The handler should compile again with its locking behaviour unchanged: the same old-value checks per mode, and the same rule for deciding whether an object is new.

The handler collects old values for optimistic locking. In the member-checking modes, or when a feature has EncouragesOptimisticLockingOnDeletedOnly set, it takes the fetched value, but only if Cache.GetMemberHasFetchedValue says one exists, so nothing gets fetched. If that leaves oldValue null while the member's persistence state is Current, it falls back to DataBlockConverter.GetDatablockFetchedValue. It does this in three cases: the all-members mode with an object whose existence state is Deleted, ModifiedMembers mode, or the deleted-only flag. IsNewObject returns true for a Modified object whose existence state marks it as not yet created. Otherwise it returns true only when the object is Transient.

The break comes from naming. OptimisticLockingMode.eolOptimisticMembersDeleted and ExistenceState.New are names the enums probably no longer have. The mode is now AllMembers, and the not-yet-stored state is NotCreated. I map each old name to its current one rather than rework any conditions, because the goal is to keep behaviour exactly as it is. ExistenceState is also defined in Eco.DataRepresentation; the save code elsewhere spells that one out in full. So I pin the name in this file to Eco.Cache.ExistenceState with a using alias. That is shorter than qualifying every comparison, and Cache.GetExistenceState returns the cache's type anyway.

The mapping needs care. I should check that AllMembers really carries the meaning the old member had, because the Deleted-only fallback hangs on it. I should also check that NotCreated is the state a modified but never-saved object reports, or IsNewObject will change behaviour without any error. A test should cover three things: a new modified object is still treated as new; a deleted object in AllMembers mode still falls back to the datablock value; and ModifiedMembers still falls back whatever the existence state.